The forge's equip-slot unlock window checks server replies against a success code from a different error enumeration than the one the rest of the UI uses. Make it check against the project's shared error-code enum, so all windows agree on what counts as success.

Both request coroutines in ForgeUnlockEquipGrideCtl fetch the code with NetProtocol.GetErrCode. If it differs from (int)garribex.CL.ErrorCode.ERR_SUCCESS, they yield break. That enum is unclear, and it sits apart from ERR_CODE, which other controllers are moving to. ERR_CODE defines SUCCESS as 0, which is also default(ERR_CODE). I'll compare against (int)ERR_CODE.SUCCESS in both places. I could compare against a bare 0, but the named value says what it means, matches how TroopDetailCtl, JailExecutePopCtl, GuardTowerCtl and CitywallTrainCtl are being written, and tracks the enum if it ever changes.

The early-exit behaviour stays the same, provided the old success value was also 0; I still need to confirm that. Any other forge files that use the garribex namespace need a look, so I can drop the dependency if nothing else needs it. A test should pin down that a zero reply continues, and any nonzero reply stops, in both coroutines.